In the waveform view model, "patch" is written where "path" is meant, in both the region title for the waveform image URIs and the doc comment of WaveformImageStruct. Fix the wording so it correctly describes these as URI paths. Other typo fixes across the codebase go with it.

In this view model, the region holding _waveform1Uri, _waveform2Uri and the other relative image URIs is titled "Waveform Images (URI patches)". The summary on WaveformImageStruct says the struct holds "a URI patch" used to build an image source. Both mean the relative path strings such as "/Images/Waveform1.jpg", so "patch" is a plain typo for "path". It misleads anyone reading the code and makes searching for "path" miss these spots. The same sweep also fixes typos in other files, such as "Upate", "occuring", "acces", "wheather" and "validtaion".

The fix only touches the #region label and one sentence of the XML doc comment. The Uri fields, the image text constants and the struct members stay as they are, so compiled behaviour does not change. Region names and comments are not used by anything at runtime, so nothing else depends on them. No test can check this beyond the project still building.